The pergola montage panel still calls the sliders' SetUp with the old underscore-prefixed argument names, so it no longer builds now that the slider setup uses new parameter names. The position and height sliders should set up exactly as before.

In Start, the panel sets up positionSlider and heightSlider with named arguments _Name, _Range, _Step, _DefaultValue, _valueDisplayString and _currentValue. The slider's SetUp signature now uses different parameter names, so these named calls no longer resolve. I want to keep named arguments rather than switch to positional ones. Named arguments make the mapping explicit and protect against order mistakes now that the names read differently. The mapping I believe holds is title for the localized name, sliderRange for the 0 to 1 range, extraSymbol for the height unit (formerly passed as _Step), snapValue for the 0 (formerly _DefaultValue), stringFormat for "F2", and sliderStartValue for -1.

The values stay identical, so behaviour should not change. That holds only if this mapping matches the new signature's meaning, which I still need to confirm against the slider class. In particular, the unit string is the value that used to sit under _Step. Other panels probably call SetUp with the old names too and need the same rename. A quick check is that both sliders still show the localized title, the unit, a 0 to 1 range and two decimals.